This data contract class describes its fields and class attributes in a way that no longer matches the metadata library it builds against. Field ids are passed as unsigned literals. Three numeric fields, creationTime, databaseSize and discoverFlag, are tagged with a 32-bit unsigned type tag that the library's current type vocabulary probably no longer offers. The class-attribute lookup still keys on an older attribute-kind name. The class should build cleanly against the library again and describe its fields with the current type tags, matching the sibling contract classes, so that serialization and field lookup keep working.

Right now the class describes itself in two places. The per-field lookup switches on a bucket, compares `fieldId` against plain int literals, and returns a new `Fdef` whose id argument carries a `U` suffix. `getAllFields` builds the same six `Fdef`s in a list. creationTime, databaseSize and discoverFlag are tagged `PrimitiveType.UInt32`, and the two string fields and associatedSC use `String` and `Object`. `getClassAttribute` maps `AttributeEnum.XmlManagedMsg` to a new `IMWSDataContract` and `Serializable` to `System.SerializableAttribute`.

The cause is probably a reshaping of the metadata library rather than anything local. The sibling contract classes need the same adjustments: the `U` suffixes go, `UInt32` becomes `ULong`, `UInt64` becomes `Long`, `List` becomes `Enum`, and the attribute case is renamed to `DataContract`. That pattern points to the `Fdef` id parameter now being a signed int, the `PrimitiveType` members being renamed, and the `AttributeEnum` member being renamed. I still need to confirm the exact `Fdef` constructor signature and enum members in the library before relying on this. Every literal here is well below the signed 32-bit limit, so dropping the suffix changes no value. The `fieldId ==` comparisons already use unsuffixed literals and can stay as they are.

For the type tags I map each old tag to its counterpart in the current vocabulary instead of inventing a new one. `UInt32` becomes `ULong` for the time, size and flag fields, matching how the sibling class with creationTime and databaseSize does it. I could keep a 32-bit tag if one still exists, but the sibling contract that carries creationTime and databaseSize moves them to `ULong`. Staying in step with them matters more than preserving width, and a wider unsigned tag cannot truncate a creation time or database size. `String` and `Object` stay untouched.

The main risk is drift between the two descriptions of each field. The lookup and `getAllFields` must give every field the same name, id, type tag and booleans, so I change both together. In the attribute switch only the first case label changes. It still returns `IMWSDataContract`, and the `Serializable` branch keeps returning `System.SerializableAttribute`. The further files that change alongside this one need the same treatment. I should also search for any remaining `XmlManagedMsg` case labels or `UInt32`/`UInt64` tags so nothing is left half-migrated.

A test should check that looking up each of the six ids returns an `Fdef` with the expected name, type tag and id. It should check that `getAllFields` returns exactly those six with tags identical to the per-field lookup, and that an id that matches no field returns null. It should confirm that creationTime, databaseSize and discoverFlag report `ULong`. Finally, `getClassAttribute(AttributeEnum.DataContract)` should yield an `IMWSDataContract` instance, and `Serializable` should still yield `SerializableAttribute`.